The list box control misbehaves at the edges. Painting a column dragged down to its minimum width can throw while the cell text is cut down and given an ellipsis. A cell whose text is null may trip up header-click sorting. Adding columns and rows in bulk through AddRange should report each change the same way single adds do. I want the control's tests to cover these cases so they behave sensibly and stay fixed, next to the control fixes now being made.

The truncation helper in the control shortens text with Substring(0, fits - 1), and later with Substring(0, outputStr.Length - 2). When a column is very narrow, fits can be zero and the string can be a single ellipsis, so the length goes negative and Substring throws during paint. That fix is being made in the control by clamping with Math.Max. What the tests need is a reproduction. In the resize test, I turn AutoSizeWidth back on for the name column and paint so _autoSizedWidth is computed. I move the mouse onto that edge with no button down, press, and drag to x = 0. I assert that _autoSizedWidth stops at 15, the same floor the manual-width drag already shows for Width. Then I paint again, which must not throw, and release the mouse.

For sorting, I set one cell's Text to null and click the header at (42, 10) to sort. I expect the empty cell to come first with Text reading as "". That assumes the cell hands back null text as an empty string, which I should confirm in the cell class before I depend on it. Ascending order in the existing sort test then puts that cell at index 0.

For bulk adds, the add/clear test already counts events through the columns and rows counters. After Rows.Clear leaves rows at 0, I build a ColumnCollection holding one extra column and a RowCollection holding one row, and pass them to AddRange. I expect columns to reach 2 and rows to reach 1, so a bulk add notifies the same way repeated single adds do.